When a MaterialMan look is set on one part of a multi-part object such as a tree while it is shaking, the object should be held for the look once the shake ends and handed back entirely. Today only that part is refused and the later parts stay covered, so the look never shows correctly.

Right now, when TryCover finds a look set on the object or on the renderer, it calls HoldForLook and returns a refusal string. Refresh treats that as a refusal for one renderer only and keeps looping, so renderers after it, such as the tree's other LOD parts, still get covered. After the shake settles, the object ends up partly covered even though it is marked as held. I want TryCover to only set m_lookHeld and count the reason. Refresh should then break out of the loop, still run RestoreBornOff, and hand everything back with Release and ExitLookHeld. Calling HoldForLook in the middle of the loop probably tears things down while iteration is still going, so it seems cleaner to let Refresh make the exit in one place.

Release leads to the single decrement in ReleaseEntries, so I have to increment CoveredObjects when m_entries is non-empty, or the count drifts. The test damages a tree and sets a value on "lod0" mid-shake. After enough frames it asserts LookHeld is true and IsCovering is false, then checks that ResetValue brings covering back.